The recompiled nfs4_nfs4 partial class is spread over many files, and each file names the CPU context and memory parameter types in its own way. In this file, the iSPCH_* routines and their _Orig bodies use the one-letter aliases R and M. Other files use cpu/mem, CPU/RDRAM, or namespace-qualified forms such as Cpu.CpuContext and CTX.CpuContext. Readers and mod authors have to decode a different alias in every file. Every method signature should spell out CpuContext and IMemory directly so the hook-slot and _Orig methods read the same everywhere.

In this file, the top `using` block imports RecompOne.Runtime.Context, Memory, Modding, Pgxp and RecompOne.Runtime. After those it adds two aliases: R for RecompOne.Runtime.Context.CpuContext and M for RecompOne.Runtime.Memory.IMemory. Every method signature then takes (R c, M m). That covers iSPCH_GetOffset8_8010B10C_Orig, the hook wrappers iSPCH_GetOffset16_8010B124, iSPCH_GetRuleDataAddr, iSPCH_SentenceUsesParm, iSPCH_GetRuleID and iSPCH_RuleSet, and their _Orig counterparts. Inside the bodies, m is cast to PSMemory, and the wrappers pass (c, m) to __HookSlots[n] or to the _Orig method.

The aliases are not wrong, but each file picked its own. A single letter such as R or M hides what the parameter is. M also reads like a memory value instead of an interface. Someone writing a hook against these signatures must know that R means CpuContext and M means IMemory. The only real problem is readability and consistency across the partial class.

The fix is to delete the two alias lines and write CpuContext and IMemory in each signature. The plain `using RecompOne.Runtime.Context;` and `using RecompOne.Runtime.Memory;` directives already sit at the top of the file, so both names resolve without qualification. I considered two alternatives. One is to keep an alias but pick a single agreed name for every file. The other is to fully qualify each type in each signature. The first still forces readers to learn an alias, and the second makes these already long signatures much noisier. Unqualified type names backed by the namespace imports are the least surprising choice, and the other files in the class are moving to the same form.

There is one edge case. The file also imports RecompOne.Runtime and RecompOne.Runtime.Modding. If either namespace declared its own CpuContext or IMemory, the unqualified names would become ambiguous. I should check that before relying on them. PSMemory already resolves through the Memory import, since the bodies use it unqualified. None of this changes behaviour: the aliases pointed at the same types, so the signatures compile to identical metadata. The hook slot numbers 2563 through 2567, the NoInlining attributes and the bodies all stay as they are.

Other files in nfs4_nfs4 need the same treatment. The cpu/mem pair goes the same way. Files that alias the namespaces themselves, such as Cpu/MemoryDomain and M/PGX/CTX, need their casts and Pgxp calls rewritten as well as their signatures. For example, PGX.Pgxp.CpuTracking becomes Pgxp.CpuTracking and M.PSMemory becomes PSMemory. One file keeps a `Pgxp = RecompOne.Runtime.Pgxp` namespace alias, and that can stay because it is not part of the parameter types. The CPU/RDRAM file can switch to namespace imports while keeping its explicit PSMemory alias, as long as nothing conflicts. The delegate type stored in __HookSlots probably takes the same two types, so binding stays unaffected, but a quick look is worthwhile.

For testing, the main check is that the whole recompiled project still builds with no ambiguous-reference errors. A reflection-based test could then walk every public static method in nfs4_nfs4 carrying HookSlot or HookSlotAttribute. It would assert that each one takes exactly (CpuContext, IMemory) and that the matching _Orig method exists with the same parameters. That pins down the signature contract hooks depend on. The existing hook tests should keep passing, confirming that a registered hook still fully replaces the original for slots such as 2563.